Reading a view state entry or a positional client property gives back an untyped object, and callers cast it to the type they expect. The client sends numbers as int or decimal, so a property typed as double or as an enum can hit a value of another type and fail with a cast error. Typed reads are wanted that convert such values and fall back to the default when they cannot.

Today the positional read GetValue(index, def) hands back whatever object is stored, and view state entries come straight out of ViewState[id]. A direct cast like (double)obj on a boxed int or decimal throws, and so does a cast of a boxed decimal to an enum. I will add generic overloads for both the string id and the int index, with one private converter behind them. The index overload must pass def as object so that it calls the existing object overload and does not call itself. In the converter, a value already of type T returns at once and null returns the default. Convert.ChangeType cannot produce an enum, so enums go through Enum.ToObject. Everything else goes through ChangeType with the invariant culture, so a stored string parses the same on any server locale.

I catch only the exceptions a failed conversion raises: InvalidCastException, FormatException, OverflowException and ArgumentException. Anything else still surfaces. Nullable targets and non-convertible objects land in InvalidCastException and give the default. A string given to Enum.ToObject raises ArgumentException and also gives the default. The typed property getters that should use these overloads probably need to be switched over; that still needs a look. A test should pin down these cases: an int read as double, a decimal read as an enum, "abc" read as int giving the default, an out-of-range value giving the default, and null giving the default.